With RecoveryTimeout=-1, session recovery should keep retrying until a reconnect succeeds, as the setting's summary describes. Today that setting does not give unlimited recovery time: a lost session can fail recovery while the server is briefly refusing reconnects.

In ValidateConstraint I read _retry.RemainingRecoveryTimeout and ask _notify.GetRecoveryTime for more time only when it is exactly zero. Any other value is taken to mean the retry strategy's own limit stopped recovery. Two things break -1. The retry strategy currently reports 0 remaining even when its total limit is disabled. The notify strategy's branch for RECOVERY_TIMEOUT_DISABLED returns 0, which marks the connection broken. I am changing both: the retry strategy will report -1 when there is no limit, and the notify strategy will turn -1 into int.MaxValue. Once the retry strategy can report -1, the check here has to become `<= 0`. Otherwise -1 would fall into the "time still left" path, and the notify strategy would never be asked. The inner zero check stays as it is, so a grant of zero still fails recovery, and a positive remaining time still means the retry limit ended it.

I reuse the existing notify path rather than adding a separate unlimited branch here. That keeps one place that decides how much time is granted. A -1 from the notify strategy is no longer possible, since it maps -1 to int.MaxValue. The comments on the sign check need updating to say positive rather than nonzero. A test should open with RecoveryTimeout=-1 and drop a response while reconnects are refused for a second. It should then check that all rows still come back after exactly one reconnect. The existing timeout-runs-out case should still fail with recovery failed.